When several connections start at the same moment under Mono, reading the ADC URL and version from the registry sometimes comes back empty or wrong. This happens because keys go missing while being read concurrently. These reads need to return correct values even when connections start together.

Right now `AdcUrl` and `AdcVersion` each call `GetProductUrlValue` with `_productName`, `Current` and a value name. That helper probably opens and closes registry keys. Under Mono, when one thread closes a key while another is opening it, the second thread can lose that key. So connections that start in parallel get missing values. The fix I want is to serialize these reads: a single private static lock object shared by every `TargetEnvironment` instance, taken around each property body. It has to be static because separate instances touch the same registry.

I'm not locking inside `GetProductUrlValue` itself, since other callers may use it in ways I haven't checked yet. Locking at the two properties keeps the change small. `Current` is evaluated inside the lock too. It also reads the registry, through `PaProducts`, so serializing it helps. I still need to check whether other registry readers elsewhere need the same lock. A test should start many threads reading `AdcUrl` and `AdcVersion` at once and assert that every result matches a single-threaded read.